Two test classes each keep their own private helper for answering name dialogs: one for scripts, one for themes. Both fill in a filename box or pick an entry in a list and confirm. The tests should share one helper so the copies cannot drift apart.

Today the script tests have a private Name helper. It types into txtFilename when the dialog is a RobixSaveAs, or selects in lstScripts when it is a RobixLoad, then returns DialogResult.OK. The theme tests have ChooseTheme, which does the same against FrmThemeToLoad and FrmSaveAs using the same control names. I am moving one public static Name(Form, string) into the shared helper class that already holds Get, and deleting both private copies. The theme test's ChooseTheme calls become Name calls.

The new helper only checks the two Robix types. The theme dialogs therefore probably have to be, or derive from, RobixSaveAs and RobixLoad. That still needs a look. If they are not, the helper would return OK without filling anything in. Because the helper lives outside the script test class, it names the types with the full IrisGui.ScriptBuilder prefix. The existing theme test must still pass: loading "default", saving "tested", reloading it, and ThemeSetter.LoadTheme applying it. That run would show whether the shared helper actually drives the theme dialogs.